The weapon-swap handler in testeplayer holds the current player in locals named auxE, auxE2 and auxE3. The names say nothing about what the variable holds, and the three copies differ for no reason. I want a clearer, consistent name so the three cases are easy to read. Behaviour stays the same.

In Update, pressing "1", "2" or "3" finds the object tagged "Player" and destroys it. Then it instantiates pespingarda, ppistol or pshotugun at this object's position and rotation. Each branch stores the found object in its own local: auxE, auxE2, auxE3. The numbered suffixes suggest the values are distinct or related, but they are not. Each lives only inside its own if block. I'll give all three the same descriptive name, playerOld, since each holds the player about to be replaced. Reusing one name is legal because every declaration sits in a separate block scope. I considered pulling the three branches into a shared helper. I'm keeping this a pure rename so behaviour can't shift.

The existing comment still holds. If nothing carries the "Player" tag, the Destroy call throws, and I'm not changing that here. No other code refers to these locals, so nothing else needs updating. A manual check should confirm that each key still replaces the player with the matching prefab.